Across the codebase, calls that clone a GameObject prefab still cast the result with "as GameObject", though Unity's generic Instantiate already returns the input's type. The redundant casts clutter the code and trigger analyzer warnings. Remove them while keeping behaviour unchanged.

In Init, the CameraEffectManager and Projector prefabs are loaded with Resources.Load, cast to GameObject, passed to GameObject.Instantiate, and the result is cast to GameObject again. Because the argument is already typed GameObject, the compiler resolves to the generic Instantiate<T>, which returns a GameObject. The trailing cast is a no-op that only adds noise. The same pattern appears in UIManager, LoadTask, EffectManager, EffectLogic and the ComponentBase wrappers, so I'll clean all of them together rather than one file at a time.

I'll keep the inner "as GameObject" on Resources.Load. That call returns a plain Object, and the inner cast is what picks the generic overload. If the load fails, it still passes null through as before, so null handling stays the same. The type of every call site also stays the same. A build with no new errors and a smoke test that still shows the camera effect, the projector, UI windows and effects should be enough.